The WD (LAN port) configuration commands can't be used or tested from outside the library because they aren't publicly visible. Also, reading a unit's communication settings over UDP gives back the wrong password. The password should match what the unit stores, and the commands should be exercisable from a test project.

In WdCommReadCommand's response parsing, the password length is read from response[0x0B + unitNameLength]. The password text is then also taken starting at 0x0B + unitNameLength. So the string begins on the length byte and drops its last real character. It should start one byte later, at 0x0C + unitNameLength. The following offset arithmetic uses unitNameLength + passwordLength and reads dhcp at 0x0C + offset, which already assumes the password occupies the bytes right after its length byte. That means only the start index is wrong, and I leave the rest of the layout alone.

I'm also making WdCommReadCommand public, along with the other WD command classes and the WdCommand base. That way an external test project can build these commands and send them through a manager-level send helper. A test should read back port settings from a unit with a known name and password. It should check that the password and the fields after it (dhcp, addresses) come back exactly. An empty password should also still parse correctly.